The test suites still open the sample pages through the old numbered folder paths, such as "002_SilverlightControlToolkitSampleW/src/..." and "003_01Buttons/src/...". Those paths no longer match where the sample sites live. The tests should load the pages from the current project folders so that `Site` finds the pages and the suites run again.

In this test class, the `DefaultPage` constant and the two scrolling tests build a `Site` from paths under "002_SilverlightControlToolkitSampleW/src/". The sample web site now probably lives in a folder named "SilverlightControlToolkit.SampleWebSite" with its pages directly inside, and no "src" level. So `_Default.aspx` and `Scrolling.aspx` need the new prefix. The buttons tests in another file need the same kind of update, from "003_01Buttons/src/Default.aspx" to "_01_Buttons/Default.aspx".

I am only updating the string literals. I am not teaching `Site` to try several folder layouts, because a fallback would hide a wrong path instead of failing on it. The page names themselves stay as they are, including `_Default.aspx` with its underscore.

Other test files may still use the old prefixes, so I will search the whole project for the old folder names. I also need to check that `Site` resolves these relative paths from the same root as before. The existing assertions, such as the clicks on Right and Bottom moving the TranslateTransform, already check that each page loads and runs. That is the behaviour the updated paths must keep.